When something in the map throws, the host app never hears about it. The exception reaches Unity's log and stops there, so the host cannot treat it as a crash. Each exception the map raises should reach the host as one crash report, with its message and stack trace. A scene that is loaded a second time must not report the same exception twice. The host-side tests should also run the debug tools the way a debug build starts them, with the scene, rather than attaching them by hand partway through.

Today the debug-tools test loads the map, takes CreateTerrain's game object and adds the Test and CommandInjector components to it by hand. It clears FakeDataSource.MAP_COMMAND only just before adding the injector, then runs 4.8 seconds, expects no command, and runs 0.4 more to see the pause. That tests the components, not how a debug scene actually gets them. I'm letting Map.Load take a debug flag and pass it to MapScene.Register, so the tools start with the scene. Because the injector now starts at load, MAP_COMMAND has to be cleared before Map.Load. The timing also shifts: by the point where the test checks the command, the injector has been running for about four seconds, so a single Map.Run(1) should bring the pause.

For crash reporting, the obvious spot is a handler on Application.logMessageReceived that forwards LogType.Exception entries to the AppCommunicationService. The risk is where that handler gets attached. If it is attached per component, in Awake or OnEnable, every scene reload adds one more handler, and a single exception turns into several reports. I'm attaching it in AppCommunication's static constructor next to the static service, so it joins once per process, however often the scene loads.

The new test loads the map twice to cover the reload case, clears the recorded crashes, and sets commandJson to "pause", which probably makes CreateTerrain throw when it reads the command. After half a second it should find exactly one crash. The crash's message must equal the single entry in Map.Errors, and its stack trace must mention CreateTerrain, so the test proves the report is a single one and carries the real trace.